Several scripts carry misspelled or meaningless identifiers, which makes the code harder to read and search. In the endless-mode script, the private field that stores the level banner's starting position is spelled "levelfirstvecetor". It should be spelled correctly, to match the other naming cleanups in this pass. Game behaviour must stay exactly the same.

In `wuxian`, `Start` saves `levelstext.position` into a private `Vector3` named `levelfirstvecetor`. Later, the level-banner animation writes that value back to `levelstext.position` inside the loop that runs while the banner's `anchoredPosition3D.x` is below -900. The field is used only in these two places. The misspelling has no effect on how the code runs. It is just friction for anyone reading the code or searching for "vector". The same sweep fixes `bollHight`, `effctColor`, `num6` and the `lordaRel` locals in other scripts. Nothing else in this class needs to change.

This is a rename only, so the banner logic, the Lerp targets and the loop condition stay as they are. The field is private and has no serialization attribute here, so probably no serialized scene data depends on its name. Even so, I should search the project for any reflection or string reference to the old name. No new behaviour is involved. The check is that the project compiles and that the level banner still slides in, slides out and resets to its saved start position as before.